The configuration tests that answer a file dialog by typing a file name and clicking Open or Save sometimes hang under Mono. The dialog freezes when it is closed while it is still drawing thumbnails. These tests should finish reliably instead of stalling the run.

Today the handler posted through Open.BeginInvoke checks whether Answer is a String. If it is, it puts the text into the dialog's editable ComboBox (the one whose DropDownStyle is DropDown) and at once calls PerformClick on the button labelled "Open" or "Save". That happens straight away, while Mono's file dialog is probably still busy drawing thumbnails for the folder listing. Closing it at that moment can leave it hung. Each test's child process is given 120000 ms before it is killed, so a hang costs the whole timeout and ends in a failure.

I want to give the dialog time to finish drawing before I answer it. A plain Thread.Sleep would block the UI thread, and the thumbnails would never get drawn. So I loop on Application.DoEvents until about 500 ms have passed since the handler began, letting messages pump while I wait. I only need this on the String path. The DialogResult path does not type a name or click Open or Save, and whether it needs the same wait still needs a look. A test should pin down that the file-answering configuration tests complete repeatedly without timing out.